When a line of text holds only a single word, the text-resizing code breaks in two ways. A word longer than the maximum line width can crash it, and a centred single word is not followed by a line break, so the next line runs on. Single-word lines should centre safely and end like other lines.

In the single-word branch (counter == 1), temp_val is half the gap between max_line_chars and the length of wordsl[0]. If the word is longer than max_line_chars, that value is negative. It then goes through FloorToInt and CeilToInt into the string constructor for padding. A negative count there throws, so an overlong word crashes the layout. Clamping temp_val at zero with Mathf.Max means no padding in that case, and the word is simply emitted as is. I clamp rather than truncate or skip the word because cutting the word would lose text.

The second problem is how the line ends. The other branch visible here appends " \n\r " after its text. The padded single word has nothing after it, so whatever follows probably joins the same line. I append the same terminator so all branches end lines the same way. A test should check two things: a word longer than max_line_chars produces no exception and no padding, and a short single word comes out centred and followed by the terminator.